Several boolean expressions in the room and player code are written verbosely, comparing a condition to `== true` or wrapping a comparison in `? true : false`. This clutters the logic and makes conditions harder to read, for example in the game-start check. The wanted outcome is plain boolean expressions with identical behaviour, so no runtime change.

In `OnClick_GameStart`, the guard wraps an already-boolean conjunction of `IsClientLoggedIn()`, `PhotonNetwork.connectedAndReady` and `PhotonNetwork.inRoom == false` in parentheses and compares it to `== true`. When saving the room's location settings, `isFlagLocate == true ? 1 : 0` repeats the comparison. Both reduce to the bare expression with the same truth value. Elsewhere, `locate == "Y" ? true : false` and `(int.Parse(...) >= 1) ? true : false` have the same redundancy. I am dropping only the redundant comparisons and ternaries.

I am keeping `inRoom == false` as written rather than switching it to `!`, since that is a style choice and not needed for this cleanup. The short-circuit order of the `&&` chain stays the same, so PlayFab login is still checked first. The `? 1 : 0` stays because `PlayerPrefs.SetInt` needs an int. Behaviour should be identical: the game-start gating, the stored `IsFlagLocate` value, and the parsing of `locate` and `HIDE` should come out the same before and after. Existing tests or a manual check of room entry and hide status are enough.